The scene builder keeps a public field for nearly every object it creates: the canvas, the info text, the developer check, the FPS counter, the debug information with its canvas, camera and charts, the firmware update manager and the joint exporter. Tests read these fields instead of finding objects the way the runtime does, so they can pass even if the components' own lookups are broken. I want the builder to only build the scene and wire the components together, and the tests to reach these objects through the components' own accessors. It should also add only the components that the scene needs.

Right now `BuildCore` stores each object in a public field on `Scene`. It saves the canvas in `Canvas` and the `SYVEVOCommonInfoText` in `InfoText`. `DeveloperCheck`, `FpsCounter` and `FWUpdateManager` each hold a component that nothing else in this file reads again. `BuildDebugView` does the same with `DebugCanvas`, `DebugCamera` and `DebugInfo`. It also fills a `DebugCharts` list and then copies that list into `dataChartGPs`. `BuildExportJoints` saves the exporter in `JointExporter`. The builder does not need these fields, because every reference it wires could be held in a local variable at that point. Their only use outside the builder is probably the tests, which reach in through `Scene.InfoText`, `Scene.DebugInfo`, `Scene.DebugCanvas` and `Scene.DebugCamera`.

That is the real issue. Asserting on a reference the builder kept does not show that the game code can find its own objects. `SYVEVOCommonInfoText.Instance()` and `SYVEVODebugInformation.instance` are probably the way the runtime reaches these components. If the tests go through those accessors, they also check that the singletons get registered when the built scene comes up. So I will turn every one of these fields into a local. The components that need no wiring (`SYVEVODeveloperCheck`, `FPSCounter`, `MOXIFWUpdateManager`) are simply added and not kept. The charts go into a local list, and that list is given to `dataChartGPs` directly. Copying it is no longer needed, because nothing else holds the list.

I could keep the fields and mark them internal, or leave them for convenience. But then any test could still bypass the singletons, and the builder would keep growing a second registry of objects alongside the one the components already have. Dropping the fields is cleaner. It also matches the avatar menu partial, whose own fields are going away in the same change: `AvatarMenu`, `LoadingPanel` and `AvatarButton`. `MainCamera`, `ControllerTemplate` and `MoxiManager` stay public. The builder itself reads `MainCamera` and `ControllerTemplate` in this file. `MoxiManager` is read by the avatar menu partial.

The ground, the `BoneJoint` prefab and the `Bone` prefab each get a `MeshFilter` next to their `MeshRenderer`. As far as I can tell nothing here assigns a mesh to those filters. The debug information is given only the renderer and the prefabs, so I will drop the filters. Before I do, I still need to check whether `SYVEVODebugInformation` or any other code looks up a `MeshFilter` on the ground or on bone instances. If it does, a null lookup would show up as a script exception. The same applies to the avatar menu's render texture and the culling masks being dropped there. Those probably only affect how things are drawn, not behaviour the tests check.

The tests need updating as well. Every use of `Scene.InfoText` becomes `SYVEVOCommonInfoText.Instance()`. `Scene.DebugInfo` becomes `SYVEVODebugInformation.instance`. The debug canvas and camera are read through that instance's `debugCanvas` and `debugCamera`, which the builder still assigns. I also need to search the other partials and helpers for any remaining use of the removed fields so the build does not break.

The tests should pin down a few things through the accessors. In the start test the FPS text reads "FPS : 60" and "Foot Constraint : On" once the scene has run. When the config read fails, both texts are disabled. F6 toggles the active state of the debug information's game object, and after F6 its canvas and camera are active too. F8 toggles the foot-constraint text, and F3 and F4 update the robot/freeze text. Each test should still end with `AssertNoScriptExceptions`. That is where a missing singleton or a missing component would show up.